The notice editor form no longer builds against the current data model and shared client libraries. It still calls the old helper classes for messages, dialogs, form styling, current user, unit and machine name, and it uses entity property names that the NYZFModel entities no longer have. The form needs to work against the current model and common libraries while keeping its behaviour: the same required-field check, the same duplicate check, the same audit stamping and the same document dialogs. Until then the notice editor, and whatever ships with it, cannot be built or used.

Today the save handler checks four sample fields, builds a Hashtable keyed by looked-up column names for a duplicate check, stamps audit fields, and then saves the notice, its product and its inspected party in that order. Every step goes through classes the rest of the client has moved away from. Messages use DevHelper, the current user and unit come from AppHelper, column names come from Utilities.GetString, and the entities use names like Id, SamplePlace, CreatorId, UpdateTime, EditCount and UnitId. The model the sibling forms now use calls these ID, CYDD, CreatedBy, ModifiedDate, Version and DWID. User and unit data live on SysPublicObj.CurrentUser and SysPublicObj.DWInfo. So the cause is a straight mismatch with the libraries, not a logic fault, and the fix is a mapping exercise done field by field.

I map each old member to its current one. Creator and updater ids become CurrentUser.Code, names become UserName, and the unit id becomes DWInfo.DWID. The record's unit name, address and phone become DWMC, DZ and DH. The party's fields move to QYMDMC, DZ, FRFZR, BH, DH, LXR, XZ, Cun, JYFW, YYZZH and DXLB. The document record type becomes ZLJDCCJGTZD with ZZRQ, CFJG, CheckProductID, DSR and CPLB. The party type on the notice is spelled CheckObjecType in the model. That name is unclear, but it is what the property is called, so I use it both when saving and when opening CheckObjectForm. The selected party is read from CurrentCheckObject. The dialog for lookup 61724 becomes CheckDocForm.

For the string lookups and the modal dialogs, I route them through small lookup and dialog helpers on the form instead of pulling in another global helper class. The companion partial already wraps things like ShowDialog and CurrentCheckObject that way. The message boxes go through PublicObj.ShowMsg and PublicObj.ShowError, as the other migrated forms do. The machine code has no counterpart in the new libraries, so I use Environment.MachineName. The form-style call in HandleFormLoad has no replacement, so the handler becomes empty.

Behaviour has to stay the same across the rename. The duplicate check still includes the record's own ID, so it matches only a record with those four sample fields and that same ID. The ID is still generated only when empty, with the same looked-up text stripped from the GUID. Version starts at 0 for a new notice and rises by one on each later save, where EditCount did before. The product and party creator fields are still restamped on every save, and their DocID is still copied only after the notice is saved. In the document-record branch an existing record is still reused, and only a new one gets today's date in ZZRQ. DH is written twice there, exactly as UnitPhone was. I keep that to avoid mixing a behaviour change into the rename.

Other places need a look too. The companion partial and the dialogs that take productDoc or a ZLJDCCJGTZD must accept the new types. Sibling forms such as the basic-info and record editors are being moved the same way. It is also worth confirming that DWInfo is populated whenever this form can open, since every save now reads DWID from it.

A test should pin down four things. First, a new notice gets a non-empty ID, Version 0, DWID from DWInfo and creator fields equal to the modifier fields. Second, a second save raises Version to 1 and leaves CreatedDate and ID unchanged on the notice. Third, the product and party receive the notice's ID in DocID. Fourth, leaving CYDD empty shows the completion message and saves nothing.